When a batch of items is saved to the database and something goes wrong while reading the stored state or writing the batch, the exception escapes the batch save. The user never sees an error on the affected items. The single-item save already reports a failure by putting its message on the item as a save error. The batch path should do the same: any failed read or write during a batch save should appear as a save error on every item in that batch. The same gap exists in the other item types' batch saves and needs the same fix there.

Today the batch save first does a comparison pass. For each item it calls `_provider.GetDatabaseItemData`, uses `GetStaticHashCode` as a cheap filter and then `Equals` to decide whether the item really differs from the database. Changed items go into three parallel lists: the items, their data and the reference `LastSaved` times. If any item differs, it calls `SaveItemDataInDatabase` once for the whole list and marks those items `Existing`. It then polls until every item's stored `LastSaved` is later than its reference time, or until a timeout that grows with the batch size but has a cap. Confirmed items are reloaded with `UpdateDatabaseItem`. The others get a "Server response timeout" save error.

The only exception handling in all of this is inside the polling loop. There, a throw just rechecks the timeout. A throw from the first `GetDatabaseItemData` calls in the comparison pass, from `SaveItemDataInDatabase`, or from `UpdateDatabaseItem` leaves the method. Nothing lands on any item's `Model.Errors`. That is the difference from the single save, which puts the exception message on its item under `ErrorGroup.Save`.

My fix is to wrap the whole body under the `ExternalDatabaseUpdates.Count == 0` check in one try/catch. The catch adds an `Error` with `ex.Message` and `ErrorGroup.Save` to every item in the incoming `itm` list. It does not limit the error to the filtered `itmlist`. The failure can happen before filtering is done, and the write is one call for the whole batch, so I can't tell which items were involved. Tagging the whole batch matches "the batch failed". I also considered separate try blocks around the read pass and the write, which would give narrower messages. But that duplicates the error-adding code and still leaves `UpdateDatabaseItem` uncovered. One outer block keeps it simple. The inner catch in the polling loop stays as it is, because transient read failures while waiting should keep polling and not end the whole save.

There are edge cases to think through. If the write succeeds and a later `UpdateDatabaseItem` throws, some items may already be reloaded or already have a timeout error. Every item still gets the exception message on top of that. I accept this, because it is better than losing the failure. Items whose state was already set to `Existing` keep that state after a later failure. I'm leaving that alone in this change, but it probably deserves a look. An empty `itm` list adds nothing.

The other item types have the same batch method shape. They need the same wrapping, and some of them also set `Definition.Status` in the first loop. Each one should keep its own variable names and logic and only gain the outer try/catch with the same per-item error. I'll go through the remaining batch-save implementations to make sure none are missed.

Tests should use a provider that throws from `GetDatabaseItemData` during the comparison pass. They should assert that every item in the batch gets exactly one `Save`-group error carrying the exception message, and that the method returns normally. A second case should throw from `SaveItemDataInDatabase` and expect the same result. A third should confirm that a provider which throws once during polling and then succeeds still confirms the items, with no batch-wide error added.